The Patterns window lists more fill patterns than there really are, because hatch styles that share a value with another style are counted again. Each hatch style should appear once, so pattern numbers stay consistent and every number maps to a real hatch style.

GetNumberPats sets GlobPatternNum from the Length of [Enum].GetValues on HatchStyle. That enum has alias names that reuse the value of another member. GetValues returns one entry per name, so the count is larger than the number of distinct patterns. Whatever builds the Patterns form from GlobPatternNum then produces extra entries. Counting names instead would have the same flaw. I will cast the values to Integer and count the distinct ones. I also want to confirm that the distinct values run without gaps from 0, so that pattern numbers from 1 map onto real styles. The code that turns a pattern number into a HatchStyle still needs a look for that same reason.

The existing test compares the control count with GlobPatternNum. That can't catch the bug, since both sides use the same wrong count. I'll assert the literal 53 instead. I'll also check that the Tag of the last control, index 52, is a defined HatchStyle, which pins the top end of the numbering.